The Mudda Yogini and Patyayini periods in the Varshaphala calculation leave a one-day gap between each period and the next. The periods therefore do not fill the solar year, and the last one ends days late. Patyayini also leaves out the Moon, so only seven of the eight points share the year. Each period should start exactly where the previous one ends, and all eight points should take part.

Right now both period builders move the running date forward with dt.AddDays(span + 1) after adding each entry. The comments even say each gap adds a day. Every boundary therefore pushes the schedule one day further, and the later periods slip more and more off the year. The fix is to advance by span alone, so the next Start equals the previous End. I could instead shift the End back a day, but that would shorten every period. The spans are already meant to divide the year, so advancing by span is the correct reading. I need to check that Start and End are built from dt and span in a way that makes them meet exactly, since the test compares them for equality.

Patyayini loops from PlanetEnu.Ascendant to PlanetEnu.Saturn. The enum order runs Ascendant, Sun, Mercury, Venus, Mars, Jupiter, Saturn, Moon, so Moon sits after Saturn and never gets a share. Widening the bound to Moon brings in all eight points. I'll note the enum order in a comment and fix the summary wording to match. If the enum order ever changes, this loop breaks again.

The test should build a chart, walk both lists, and assert that each Start equals the previous End. It should also check that the total from first Start to last End is close to 365.256 days, within a small tolerance.